The Lobby test helpers always start from the default account. Tests for artifact grade-up and the goddess quest need a returning player whose account is already set up in a particular way, such as artifacts at max level, a goddess with full exp, or quest materials in the bag. Those tests should be able to reach the Lobby from such a seeded account.

Right now EnterLobby calls Login() with no arguments and waits until the attendance popup is active. ToLobby calls EnterLobby, closes the popup with its exit button and runs for a second. Neither lets a caller shape the server-side GameServer.Account before login, so every test starts from the same default account. Login appears to accept a setup action already, because the new code passes one to it. That is worth checking. The simplest fix is to add an optional System.Action<GameServer.Account> parameter to both helpers and pass it straight through to Login. Because it defaults to null, the existing callers such as the rune-present test keep working unchanged.

The alternative would be for each test to edit the account after it reaches the Lobby. That would miss state the client has already loaded at start-up, so the setup has to run before login. The new artifact grade-up test and the goddess quest test will use this hook. They should check that the seeded state shows up in the Lobby, for example that the quest's material rows are listed and its button is enabled.